Pay mode codes such as "06" for rounding-off and "01" for cash appear as bare string literals inside OrderBusiness and across the other business classes. A reader cannot tell what "06" or "10" means without a comment, and a typo in one place fails silently. The codes should be named and referenced from one shared place, and order behaviour must not change.

In OrderBusiness the rounding-off step skips itself when a pay with No "06" exists whose StatusDesc is not "手工抹零". It also builds a fallback PayMode with No "06" when the pay mode table has no rounding-off entry. Elsewhere, cash change is taken off any pay whose No is "01". The same literals are repeated in the printing and order-calculation code: "02" for card, "10" for gift card, "07" for coupon, and the "04"/"05"/"09"/"0405"/"03"/"08" set in the real-amount check. The only thing tying each number to its meaning is a nearby comment, so a single typo quietly changes which pays match.

I will point every comparison at named constants on BusinessConsts. These include PAYMODE_CODE_MALING, PAYMODE_CODE_CASH, PAYMODE_CODE_CARD, PAYMODE_CODE_GIFTCARD and the others, plus PAYMODE_MALING_HAND for the manual rounding-off status. I'm choosing this over a per-class helper like GetPayMode lookups because these are fixed codes, and a lookup would add data-dependence where the code needs none. The "抹零" display name stays literal for now. Each constant has to hold exactly the old string. A test should confirm that the duplicate-rounding-off guard, the cash-change adjustment and the receipt gift-card/card sums give the same results as before, and that the other changed files build against the same constants.